The address of the update server is compiled into UmUpgrader. Both the default version file, whose name comes from the exe name, and the self-update check use that fixed address. Pointing a copy at a staging or private server therefore means rebuilding it. It also means the tests cannot cover running with no arguments or running self-update without reaching the real server. I want the server address read from the exe's own .config file, under the app setting VerServerUri. The default version file and the self-update check should both follow it, so each deployed copy can choose its server.

Today `Program` has `DEFAULT_VER_SERVER_URI` as a compile-time constant. `DEFAULT_VER_URI` appends a file name to it that comes from `EXENAME`. If the exe name contains "update", the file name is everything before "update" plus "update.json". Otherwise ".exe" is replaced with ".json". Separately, `SELF_UPDATE_VERSION_URI` is another constant holding a full absolute address to uuversion.json. The two addresses are spelled out independently. Neither can be changed without a rebuild. The tests only reach the server through an explicit URI argument. The case with no target, and self-update, always point at the production host.

The exe already ships with a .config file, and the tests already copy the built UmUpgrader.exe.config next to the exe. I will read the base address from `ConfigurationManager.AppSettings["VerServerUri"]`. That turns the constant into a `public static readonly` field. `SELF_UPDATE_VERSION_URI` becomes the same base plus "uuversion.json", so one setting drives both. I prefer this to a command-line switch or an environment variable. A renamed copy of the exe, such as demoupdate-v2.exe, looks for its own demoupdate-v2.exe.config. Each deployed copy then carries its server next to itself, which fits how the exe name already selects the version file. Static initialisation order matters here. In `Program`, `EXENAME` and the server address come before `DEFAULT_VER_URI`, so the derived field sees a value. The field in the other class reads `Program.DEFAULT_VER_SERVER_URI`, which is public for that reason.

Edge cases. If the key is missing, the setting is null and concatenation probably leaves only a bare file name, so the config has to be present and complete. The value is used as a prefix, so it needs a trailing slash. The test server address ends in "/" for that reason.

The test fixture changes with this. It no longer copies the built config. It writes one per exe name that sets VerServerUri to the test's local listener, because the built config would name the real server. Since `uri` is needed for that, the config is written after the port is picked. The help test should show that the printed default version address is the configured base plus "UmUpgrader.json".

The old test for a missing target becomes a test with no arguments. Running with an empty argument should fetch UmUpgrader.json and install Demo beside the exe. A copy named demoupdate-v2.exe with its own config should fetch demoupdate.json and install Demo2. That pins down the "update" split rule. A new self-update test publishes uuversion.json at the current version 1.0.13 and expects "您已经是最新版本了！". It also expects that new.exe is never requested. Next it publishes 1.0.14, with the download pointing at a served exe that differs from the current one by one trailing byte. It then expects three outcomes. The default app gets installed, and the wait lasts until Demo's version.json appears. The exe on disk is byte-for-byte the served file. No self.tmp directory remains.